The shelves-of-books object and the mobile phone object each carry their own copy of the same logic: they remember where an item sat (parent, local position, rotation, scale), attach it to a hand bone of the player, and later put it back exactly. This duplication is easy to let drift apart. Both should share one implementation with unchanged behaviour: the book goes to the left hand, the mobile to the right.

Today TShelvesBooks keeps five fields: bookParent, bookPosition, bookRotation, bookScale and bookInHand. SetBookToPlayer looks up BipedBones on the player and returns if the bones or the book are missing. The first time only, it records the book's original transform, then parents the book to handBoneL with zero local position and identity rotation. RestoreBook does nothing unless the book is in hand and not null. Otherwise it puts back the parent, position, rotation and scale and clears the flag. TMobile does the same thing with its own field names and handBoneR. I'll move that state and logic into a small struct that stores the same five values. It gets Take(item, player, rightHand) and Leave(item), and each class holds one instance of it.

A struct fits because it is simply a field inside one component, with no allocation. The risk is copying it: the field has to be called in place, never through a local copy, or the saved state is lost. The "capture only when not already in hand" guard has to stay, so that calling SetBookToPlayer twice doesn't save the hand as the original parent. Scale is restored but not reset when taken, as before. A test should check that calling take twice and then leave brings back the original parent and transform exactly, that leave without a take does nothing, and that each object goes to the correct hand.